When the navigation control's caption part is drawn by the Fluent Design form painter with a pane colour, it does not take on that colour. The skin element keeps its own back colour, so the caption and the pane beside it do not match. The tinted caption should show the pane colour, also when that colour or the skin's back colour changes between paints.

FluentDesignFormPainterEx draws the caption part through DrawCaptionPart, which takes the target rectangle and a pane colour and paints the skin element held in navControlCaptionPartElemInfo. I suspect the colour matrix on that element info is not worked out from the element's current back colour and the pane colour on every paint. It may be built once and reused, or it may apply a generic tint that does not land exactly on the pane colour. In both cases the caption drifts from the pane. I want each paint to set the element's ColorMatrix so that the element's BackAppearance.BackColor maps exactly onto the pane colour. Each channel gets a scale term plus a translation term taken from the pane colour, rather than a cached or approximate tint. Channels where the element colour is zero probably need care so the mapping does not divide by zero.

The test should pin down recomputation and exactness. I paint once with one colour so the element info exists. Then I change the element's back colour to 200,200,200 and paint again with 100,100,100. After that, 200 times the diagonal entry plus 255 times the translation entry should give 100 for green (Matrix11, Matrix41) and for red (Matrix00, Matrix40), to three decimal places. I reach the private element info through reflection from a test subclass of the painter, which needs a small caption-drawing hook.